The summary comment on this part of MainControl talks about "the part's two files" and says it was "written from their callers", which tells a reader nothing useful. It should name the files it serves and plainly list what it holds.

Right now the summary says this part holds state, the constructor and chart/setting helpers that "the part's two files" use. A reader has no way to know which two files those are. The phrase "written from their callers" describes how the code came about, not what it does. The rest of the comment is fine and stays as it is: it lists the lines "Calld", "Putd", "MonthIV", "Month2IV" and "CrossIV", and explains that points are buffered in list_* until InitLineLast marks them ready.

I'll change only the opening sentence. It will name MainControl.cs and MainControl.xaml.cs directly and keep the list of state, constructor and helpers. The module's summary is being reworded the same way. It drops its opaque "first commit" and numeric references and names VolCurveManager and VolatilityTrend2 instead. Nothing here changes behaviour, so there is nothing for a test to pin down. A build that still compiles the documentation is enough.